The refused-then-paid behaviour of the starter promotion is tested by a separate test that calls PromotionData directly, away from the real launch flow. The launch test, for its part, only checks that currency went up by at least the promotion's contents. Both checks should happen in the launch test itself, through the popup. It should pin exact amounts and require that a refusal records nothing in the history.

Right now one test builds a PromotionData by hand and calls StartPromotion(1, save: false). It calls PurchaseConfirmed once with the store refusing and checks that the callback never fires and currencies are unchanged. It then sets StandInStore.NextPurchaseSucceeds and checks that each currency goes up by exactly the promotion's SoftCurrencyToGive and HardCurrencyToGive. The launch test in the other file drives the real popup but only asserts the inventory is at least soft plus the contents. So the two tests overlap, and neither covers the real flow with a strict check.

I'll fold the refusal and exact-amount checks into APromotionIsTriggeredShownBoughtAndKeptInHistory and delete the standalone test here. Doing it through popup.ConfirmTapped exercises the same path the player takes. For the refused tap, the test should run some frames, reload the inventory, and assert that GetAmountOfBoughtPromotion is still 0 and the currencies are unchanged. After the paid tap, it should reload and assert exact equality, which rules out double-granting (the package adding nothing of its own). Reloading with LoadInventory before comparing checks the saved values rather than only the in-memory ones. I'll update the launch test's comment to mention the refusal.